There is no test showing that an audiogram taken on the same day as a worker's only noise measurement picks up that measurement's TWA. A date-comparison slip here could silently drop exposure data from the hearing-conservation calculations, so the boundary should be covered.

The existing tests in this class cover classification, such as a class B result when 25 dB at 500 Hz misses class A. None of them covers how `DataSetAudNoiseMeasurement.GetTWA` picks a measurement for an audiogram date. The riskiest edge is the equal-date case. If the lookup compares dates with a strict "before" instead of "on or before", a same-day measurement would be ignored and the audiogram would get no exposure value. I want that boundary pinned down rather than assumed. I'll still check the comparison inside `GetTWA`. I don't plan to change production code unless the test fails.

The test builds one row in the "AudNoiseMeasurement" table with `eType.TWA` and 88.0, dated 1 March 2020. It fills the row by column position, which is the quickest way given the number of columns. It then asks for the TWA on that same date with the three identifying arguments set to 1, which probably have to match the row's keys. With a single row, no other measurement can be chosen by mistake, so the assertion of exactly 88.0 tests only the same-day boundary.